The settings tests include a case insisting that saving a config file keeps its byte order mark, its non-ASCII comment text and a trailing blank line byte for byte. We don't want to promise that exact on-disk form, so the suite should stop enforcing it.

The test writes a config with a UTF-8 byte order mark, a Turkish comment line, CRLF endings and a trailing blank line. It loads it with GameSettings.Load(root) and saves it back with settings.Save(root). It then asserts three things: the first three bytes are EF BB BF, the text starts with the comment line, and it ends with "\r\n\r\n". That pins Save to reproducing the file's encoding preamble and its blank-line layout exactly. I don't want to guarantee that level of preservation, and the test is the only place that demands it.

I could loosen the test to check only that the comment text survives. But that still defines a formatting contract we haven't settled on, so I'm dropping the case entirely. Save, Load and the rest of the class stay as they are, and the NormalizeLocale test next to it is untouched. It's probably worth checking that another test still covers a basic load-save round trip of the values themselves, so losing this case doesn't leave Save untested.